Several local variables in the Enemy setup and damage-text code have names that say nothing about what they hold. Examples are migihya, gete and tmpAAAhei. Anyone reading the collider-offset, gauge-placement or damage-text logic has to trace each one back to work out its meaning. I'd like these locals to have descriptive names so the code reads on its own. Behaviour must not change at all: sprite flipping, collider offsets, gauge positions and damage-text placement should stay exactly as they are. This is part of a wider naming cleanup across the project.

In Enemy's setup, a local int named migihya starts at 1 and becomes -1 on odd floors, when the sprite's x scale is also negated. Later it sets the box collider's x offset as -migihya * 9. A local named gete holds gaugeBack.localPosition. Its x is set to -5 * gaugebs.x * 0.8, and its y is set from h clamped to 100, plus 65, halved, plus a random lift of 10 to 20. The position is then written back. In the damage path, tmpAAAhei is h clamped to 100, and it sets how high the damage text appears. None of these names says what the value is, so the existing comments have to carry all the meaning.

I'm renaming only: migihya becomes mirror, gete becomes gaugeBackPos, and tmpAAAhei becomes gaugeH. The comment that mentions migihya has to change with it so it names mirror. The code itself suggests other options. The clamp-to-100 on h appears twice and could become a helper, and hei in setup is the same idea as gaugeH. I'm leaving those alone. Pulling out a helper goes beyond a rename, and a pure rename is easy to check by eye, where a helper is not. The arithmetic, the Random.Range calls and their order all stay as they are. All three names are locals, so nothing outside their methods refers to them. Gauges, offsets and text still move randomly exactly as before.

There is nothing new to test, since behaviour is identical. A useful check is to confirm that an odd-floor enemy still gets a collider x offset of +9 and an even-floor enemy gets -9. The gauge and damage-text heights should still cap at h = 100. Beyond that, it needs to compile cleanly.